The sidebar position values have been renamed across the project, but the loader that converts legacy boolean sidebar flags still uses the old member names and no longer builds. Old saved settings should still load: true becomes a right-sidebar position, false becomes no sidebar.

When the loader meets a legacy boolean sidebar field that maps to a newer field name, it writes `SidebarPosition.RightSidebar` for true and `SidebarPosition.Off` for false straight into `Sidebars.Values`. Other code now compares against `SidebarPosition.None`, and elsewhere `Models.Sidebar.SidebarPosition.None` replaces a separate call-the-clock position type. So the enum probably now offers `Right` and `None` in place of the old names. The fix is to point the conversion at those members and update the comment's "Off" to "None". The meaning stays the same, and there is no reason to add an alias enum member just to keep the old names.

Other files that still use the retired names will need the same treatment. A test should load a legacy settings line with true and with false and check that the stored values are `Right` and `None`.